The daemon processes incoming server messages one at a time from a queue. If one message's handler throws, the queue stalls and no later server message is ever handled until restart. The queue is also fed by the receive thread and drained from task continuations with no coordination, so two messages can start together or the queue can be corrupted. I want one failing message not to block the rest. Messages should still run strictly one at a time, in arrival order, however many threads enqueue or trigger processing. Otherwise sync with the server silently stops.

Today EnqueueServerMessage pushes a task onto ServerMessageQueue with nothing guarding it. TryProcessNextQueuedServerMessage dequeues and starts the next task only when CurrentHandleServerMessageTask is null or its Status is exactly TaskStatus.RanToCompletion. A task that ends Faulted, or Canceled, never meets that test. Each queued task chains to the next through its continuation, so after one failure every later call sees a finished but "not completed" current task and does nothing. The queue grows and is never drained. That is the stall.

The second problem is concurrency. The receive thread enqueues and triggers processing, and the continuation strategy calls TryProcessNextQueuedServerMessage from a pool thread. The null/status check, the Count test and the Dequeue form a check-then-act sequence. Two callers can both see an idle slot and both dequeue and start a task, which breaks the one-at-a-time rule. ServerMessageQueue also looks like a plain queue, given its Count and Dequeue, so concurrent Enqueue and Dequeue are not safe on their own. Switching to a concurrent queue would fix the container but not the compound decision. So I want a single private lock object, held by both the enqueue and the whole check-dequeue-start block. Starting the task inside the lock should be fine. Task.Start schedules the task rather than running it inline, and Monitor is reentrant if a continuation ever runs on the same thread. I still need to check that HandleNextQueuedServerMessageStartingStrategy does not take other locks or block, since it will now run under this one.

For the completion test I will use IsCompleted instead of comparing against RanToCompletion. That covers RanToCompletion, Faulted and Canceled alike. A task still in Created or Running is not completed, so ordering is kept. The CurrentHandleServerMessageTaskCompleted flag is still reset before Start, so the continuation that sets it cannot race with the reset. The comment on the processing method should now describe the faulted case and explain why the lock is there.

A test should queue a message whose handler throws, then a normal one, and assert that the second one is processed. It should also fire many enqueues and processing triggers from several threads. It should then assert that no two handlers overlap and that messages run in enqueue order.